This transfer event only takes its machine ids as the agent-ids collection type, so anyone raising it with a plain list or sequence of ids has to build that collection first. The event should accept any sequence of ids, still serialize the same way, and copy correctly between instances.

Today the event inherits AgentIds from its base, where it is probably typed as AgentIdsCollection. The copy routine assigns other.AgentIds straight across, which is probably the same collection instance. Callers that hold only an IEnumerable<Guid> cannot set it directly. I could change the base property's type, but that would affect every event sharing the base and its serialized shape. Instead I hide it in this class with an IEnumerable<Guid> property. Its setter wraps the value in a new AgentIdsCollection, keeps null as null, and stores the result in the base, which is still what gets serialized.

Once the property is hidden, other.AgentIds comes back as a plain sequence. Assigning it through the new setter would build a new collection on every copy. So I add a private accessor that returns the base collection and assign that directly. I still need to check whether any code uses this event's AgentIds as an AgentIdsCollection, since those uses now see the hidden IEnumerable<Guid> type. Tests should cover: setting from a List<Guid> keeps the ids, setting null gives null, a copy carries the same ids, and serialization round-trips the ids.